Every measurement type (line, polygon, three-point angle) repeats the same style plumbing: its own typed style field, six line/text/font properties read from it, and its own GetStyle. Adding further measurement tools, such as a closed curve, would mean copying that block again. I want the style handling written once and shared by all measurement types, with each type only choosing its style. Colour, width, line style and font must behave as they do today, including the fallbacks when no style is set.

Today MeasureThreePointAngle keeps a private MeasureStyleModel.MeasureThreePointAngle field. The drawing-surface constructor fills it from GetMeasureStyleModel(), and the loading constructor fills it with an `as` cast of the passed ParentStyleModel. The class then overrides the abstract LineColor, LineWidth, LineStyle, TextColor, FontName and FontSize, falling back to Color.ToArgb(), PenWidth, 0 or null when the style is missing, and returns the field from GetStyle. MeasureLine and MeasurePolygon repeat this code almost word for word. The only difference is the nested style type, which probably has no common base exposing these six members.

I am moving the style into MeasurePointList as a ParentStyleModel and reading the six values there by property name, using the same fallbacks. GetStyle also moves into the base. A shared interface on the style models would be tidier, but it means changing the settings types, which I would rather leave alone for now. Once the base holds the style, this class only has to assign the style in both constructors.

There are some edge cases. The loading constructor no longer casts, so a mismatched style is now kept and returned by GetStyle instead of becoming null. Any member the style lacks silently falls back to its default. I still need to confirm that lineColor and the other members are properties and not fields, and that they are ints, because the by-name lookup and the type test both quietly fall back otherwise. Tests should check that each value is read from a real style, that a null style gives the old fallbacks, that GetStyle returns the model passed in, and that Angle is unaffected.